The ViewItemVisibilityScope enum carries several duplicate alias names (None, All, Displaying, ViewMode, Editing, EditMode) for the same three scopes. Code mixes them freely, which makes visibility checks hard to read and compare. Every place should use one consistent set of names, and the aliases should go away.

ViewItemVisibilityScope has three real members, ViewOrEdit, View and Edit, plus aliases that map onto them: None and All both equal ViewOrEdit, Displaying and ViewMode equal View, and Editing and EditMode equal Edit. Because they are equal, behaviour is correct today. The cost is readability. In this view, the guard reads VisibilityScope != None, which looks like "has some scope" but really means "is not ViewOrEdit". Another view switches on EditMode, ViewMode and All, and a model routine compares against None and Edit. A reader has to know the alias table to see that these checks agree.

I am removing the aliases from the enum and rewriting each use to the canonical name. None becomes ViewOrEdit, Editing becomes Edit, and Displaying becomes View. The logic does not change. Content views hide Edit-only items, and editing types hide View-only items. Since the aliases are gone, any remaining reference will fail to compile, so the compiler finds the other files for me. One thing still needs a check: whether serialized data or EnumMember attributes depend on the alias names. Tests should confirm that the visibility results for each scope and view type stay the same.